Several test classes each carry their own private helper for making a ball fall below "NearPlane", and the copies have already drifted: one places the ball at a fixed point with a different downward speed. The menu-pixel calculation is duplicated the same way. I want one shared definition of a fall, and of a menu pixel, used by all test suites, so they cannot quietly diverge.

In LevelTests the private Drop helper moves a body to y = -6, keeping its x and z, and sets its velocity to (0, -3, 0). PieceTests has a Fall helper that is the same apart from its name. VersionTests' Fall instead puts BallMain at a fixed (75, -6, -56) with a -5 downward speed. MenuTests and VersionTests' Click both work out a screen pixel from the main camera's field of view, with the arithmetic written differently. None of the copies are wrong on their own, but nothing keeps them in step. The shared Play class already holds helpers like Get and Keys, so it is the obvious home. I am adding Play.Fall with LevelTests' behaviour and Play.Pixel taken from MenuTests, deleting the local copies, and changing the callers.

Two of the calls in LevelTests pass the ball they have just positioned, so keeping x and z is right for them. The pocket test and the two respawn checks should still see lives at 4 and the ball placed where they expect. VersionTests is the risky one. Its fall now keeps BallMain's current x and z and uses -3 instead of -5, so I need to check that its assertions do not depend on the old fixed spot or the faster speed. The existing tests, unchanged, are the test: they should pass on the shared helpers.